The cash book form has several problems. Applying a saved form setting can replace the tax year and file the user has open. When the first-level children (attachments and XML) fail to download during a multi-item refresh, the refresh still reports success. Also, if focus moves to another row while an async request is running, the attachment and invoice-XML download, and the delete after marking an item "not countable", can act on the wrong row. Every operation should keep the tax year and file and the row it started with, and child download errors should be reported.

In `PerformApplyFormSetting` the current `FileId` is read before the XML is deserialized into `FinanceInvoiceCashBookSettings`, and the tax year is not read at all. After deserialization, `CashBookSettings` holds whatever tax year and file were saved with the layout. `ApplySettings` then runs against that stored context instead of the one the user has open. I will capture `TaxYearId` the same way as `FileId`, with a fallback to 0. After the reader closes I will write both back, but only when both are greater than zero. If the form had no real context yet, the saved values are left alone, which avoids writing zeros over a usable stored selection. I restore the pair together, not one alone, because a file from one tax year paired with another year's id would be inconsistent.

In the refresh path, `DownloadChildren` is awaited when `refreshMultiRequested` is true, and its result is thrown away. A failure there leaves `success` and `errMessage` as the parent fetch set them, so the user sees a clean refresh with missing attachments or XML. I will deconstruct the result into a failure flag and a message. On failure I set `success` to false and take the message as `errMessage`. I still need to check that `DownloadChildren` really yields that pair in that order. In this file the naming of success and failure flags is unclear: `getAttachmentsSuccess` is tested negated before the data is used. So I want the meaning of the first element confirmed, not assumed.

The single-row attachment download reads `CurrentFinancialRecordListRow` again after each await. That is the focused row, and it can change while `DownloadAttachments` or `DownloadOsa3Xml` runs. Attachments fetched for one record can then be added under another record's `CBID`, and `OSA3Xml` can be set on the wrong row. I will take the row into a local once the null and CBID checks pass, and use that local for every later id read and for the XML assignment. I am not changing the branch logic or the warnings, only which row they refer to. A deleted row is a possible edge case. If the row is removed mid-request, writing `OSA3Xml` to a detached row may throw, and that probably needs a look.

The "not countable" flow has the same issue through `CBId`. The request item is keyed by `CBId`, and the success handler looks the row up again by `CBId` after the await. The existing comment says the lookup happens by id because focus may move, but `CBId` probably resolves through the current focus too, so the protection is empty. I will read the id once before filling in `SetCountedRequest`, use it as the item key, and use the same value in the `FirstOrDefault` lookup. I will also reword the comment so it says the lookup uses the id that was sent. Keeping the re-lookup, instead of holding the row object, still guards against the row being gone, because `cbid?.Delete()` simply does nothing then.

Nothing else in the file has to change for these fixes. Other handlers that read the focused row across an await could have the same problem and are worth a scan later.

Tests should check the following:
- Applying a stored setting with a different tax year and file keeps the active ones when both are positive, and keeps the stored ones when either is zero.
- A child download failure during a multi refresh makes the refresh report failure with the child message.
- Moving focus while the attachment or XML download is pending puts the data on the original row.
- Changing focus during the set-counted request deletes only the row whose id was sent.